In MusicMenu, the background-music toggle and the Continue button handler each copy a value into a one-use local variable before using it. This adds noise to short handlers. The goal is to tidy them so each reads as a single direct statement while keeping the current behaviour.

SetBgMusic reads SoundManager.bgSoundB into a local flag, then calls SoundManager.SetBackSound with its negation. onContinueBtnClick fetches the current level name through GameData.GetInstance().GetCurLevelInfo().GetLevelName(), stores it in a local, assigns that to LoadingScript.levelName, and then loads the "Loading" scene. Neither local is used again, so I can fold each expression into its single use without changing evaluation order. The bgSoundB read still happens before SetBackSound runs, and the level name is still set before Application.LoadLevel.

This is a readability cleanup, so I am leaving the logic alone. I am not moving the toggle into SoundManager, and I am not adding a null check on GetCurLevelInfo. Either would change behaviour beyond this scope. A test, or a manual check, should confirm two things: clicking the music button still flips bgSoundB each time, and Continue still loads the Loading scene with the current level name.